A status with no bytes breaks reporting. The database keeps "" for a printer that gave no response, and a short or malformed string can also leave a status with no bytes. For such a status, every Is...() check throws, and so do ToString and GetJSONText, and a one-character string like "F" throws in the constructor. Such a status should report itself as no response, with every bit reading as clear. Separately, GetASBStatus returns the bytes reversed on little-endian machines. It should return the same int the int constructor was given, with the first status byte most significant.

Today PrinterStatus keeps four bytes in m_asbByte, with the first status byte at element 0, held big-endian. Each Is...() test, such as IsOnline, IsCoverOpen, IsPaperNearEnd, IsPaperOut, the three error checks and IsDrawerKickHigh, indexes ASBBytes directly. Several things leave the array null: an empty string in the constructor, Dispose, and a string that fails the later length check, which is probably what happens to "800". Once the array is null, the first index throws. ToString and GetJSONText call these tests, so the textual forms of a no-response status throw as well. That status is exactly what the database produces for a printer that never answered.

The fix I want is a null guard inside each Is...() test. The check becomes m_asbByte != null combined with the existing mask comparison, so a missing array reads as every bit clear. For IsOnline this means a null array reports online, because only a set 0x08 bit means offline. That is consistent with the "all bits clear" reading. NoResponse in the JSON still comes from StatusValid, so the status still says it is not responding. I considered having the constructor allocate an empty or zeroed array instead. I rejected it because Dispose nulls the array anyway, and because zero bytes would change what GetASBStatusHex and the length-based validity logic see. Guarding at the point of reading keeps those paths as they are. GetDrawerKickPin probably goes through IsDrawerKickHigh, so it is covered too, but I should confirm that.

In the constructor, asbString.Substring(0, 2) throws for any string under two characters. Using StartsWith("0x") gives the same result for longer strings and lets "F" fall through to the length check, which marks it invalid. A null string will still throw, now at StartsWith. I am leaving that alone.

GetASBStatus passes ASBBytes straight to BitConverter.ToInt32, which reads in machine order. On little-endian hardware, 0x08000000 comes back as 0x00000008. I will not reverse the stored array. Every Is...() test relies on byte 0 being the first status byte, and the hex output depends on that order too. Instead I clone the array and reverse the copy only when BitConverter.IsLittleEndian is true, then call ToInt32 on the copy. Cloning matters because Array.Reverse works in place and would otherwise corrupt the held status. An invalid status still returns -1, as it does now. A valid "FFFFFFFF" also yields -1, so callers cannot tell the two apart from the int alone. I am only noting that here.

The comments need to match the new behaviour. The class summary, Dispose, GetJSONText and ToString should all say that a status with no bytes reads as all bits clear, not that it throws. The SetNoResponse(false) comment should stop naming the Is...() calls as the ones that reach a null array. GetASBStatus, GetASBStatusHex and IsStatusDifferent do not get a guard, so that comment should name them instead.

For tests, I want a theory that runs both the string and the int constructors through GetASBStatus. It should cover "08000000", "0x2C6C0F00" (which exercises the prefix) and "FFFFFFFF" expecting -1, and the string and int paths must agree. A second theory should build statuses from "" and "800". It should parse GetJSONText as JSON and check that PrinterStatus.NoResponse is true, and check that ToString starts with "StatusValid=0,". That pins down that neither call throws and that both still report the missing response.